The editing control measures single glyphs through its own text-metrics helper and raises its deactivation event with a private event-args type. The rest of the graphing and editing code now relies on the shared utility class and shared SeismicLog event types, so this file is out of step with them. Move it onto those shared pieces so there is one glyph-measuring routine and one deactivation payload that every listener understands.

Right now the file measures the exact bounds of a glyph in three places through Rendering.TextMetrics.GetStringBounds. Two of them set up the layout: measuring "\u0001" to get glyphBounds, next to MeasureString for the date placeholder. The third is in the paint loop, where each non-space character is offset by the glyph's Left and Top so it lands inside characterBounds[i]. The deactivation path copies the deactivated delegate out of the lock and calls it with a DeactivatedEventArgs built from cause. Other code is settling on Common.Utils for drawing helpers like ShapeType and CreateShapePath, and on SeismicLog-level types for events, so keeping a second measuring routine and a private args class means two versions that can drift apart.

I'll call Common.Utils.MeasureStringExact in all three places and keep the arguments the same. I'll write it as global::Common.Utils because inside SeismicLog.Editing a plain "Common" might resolve to some nearer namespace or type. I still need to check that. The deactivation call will build a SeismicLog.TitleBarTabsEventArgs from the same cause. That only compiles if the deactivated event's delegate type and every subscriber expect that args type, so the event declaration and its handlers need a look too. The copy-then-invoke pattern stays as it is.

The main risk is in painting. MeasureStringExact has to return the same tight rectangle for the same graphics and font, or the glyphs will shift. A test should measure a few characters, including "\u0001", with both routines and compare the rectangles. It should also check that the deactivation handlers still get the right cause.